The audio table builder and several neighbouring device-configuration classes are littered with casts that convert a value to the type it already has. Examples are wrapping a byte counter in a byte cast, casting an option value to ushort before a switch, and casting a literal zero to byte before adding it to a byte list. This noise hides the conversions that actually narrow or reinterpret data, and it triggers redundant-cast warnings. Please remove the redundant casts. The bytes the tool generates, the audio file names it looks up and the sample rates it picks must stay exactly the same.

In this file the phrase counter is already a byte, as the comment by the count header says. So writing (byte)phrase into tmp_table_bytes[0] and tmp_table_bytes2[0] changes nothing, and neither does building the wave name from ((byte)phrase).ToString("000"). The padding loops add (byte)(0) to the byte list. An int constant of 0 converts implicitly to byte, so the bare literal resolves to the same value. The sample-rate switch casts system.audOpts.Option to ushort. Elsewhere, Model.Option indexes arrays without a cast and source.Option takes u16_from_array directly, so Option is probably already a ushort and the cast is a no-op.

I only drop casts that are identity conversions, or that the compiler would apply implicitly with the same result. Any cast that truly narrows stays, including (byte)(phrase >> 8), because the shift promotes to int. The neighbouring files get the same treatment in the same pass. That covers the (int) casts on Option indexes, (mcs_bit)0 passed to base constructors, (byte)i++ where i is already a byte, and the (UInt16) casts around Limit values passed to byte0 and byte1. Before removing each one, I still need to confirm that the operand's declared type matches, so that overload resolution does not silently pick a different method.

A test should compare the generated audio table output before and after on a project with phrases and silent entries, including the padding and the XOR check byte. It should also check that phrase 7 still looks for SND007, and that each audOpts option still selects the same sample rate, with unknown values falling back to 8000.